Attached files on a workflow ticket sometimes arrive truncated. When an uploaded file's stream returns its data in pieces, as a network stream may, only the first chunk gets base64-encoded and sent. The whole file should reach the ticket every time.

Right now the attachment loop allocates a buffer of stream.Length bytes and makes a single ReadAsync call into it. A single read can return fewer bytes than requested. The code then encodes only bytesRead bytes, so a stream that trickles its data yields a partial document, and nothing reports the loss. Looping ReadAsync by hand would fix it, but ReadAtLeastAsync already does that loop. Asking for the full length with throwOnEndOfStream false keeps going until the buffer is full or the stream ends. If the stream ends early, the shorter count still flows through bytesRead as before rather than throwing. The int cast and its roughly 2 GB ceiling stay. The comment needs rewording to match.

A test should build a stream that hands back only a few bytes per read. It should push that stream through CreateTicketAsync as a FormFile and assert that the file_contents sent equal the base64 of the full byte array.